The 2.5 lakh limit that separates B2C large from B2C small in GSTR-1 is typed in by hand in several places: invoice classification and the netting of unregistered credit/debit notes. If the limit changes, these spots can drift apart and put an invoice and its note in different tables.

Today the unregistered-invoice routing checks `inv.NetTotal > 250000m` for inter-state B2C large and `si.NetTotal <= 250000m` for B2C small. `NetUnregisteredNotesIntoB2CSmall` separately checks `n.NoteValue <= 250_000m`. The values agree now, but they are three separate literals written in two styles. Nothing ties them together, so editing one and missing another would quietly break the rule that a note lands in the same B2C small row a direct sale would. I want one named threshold that all three comparisons read. Since `NetUnregisteredNotesIntoB2CSmall` is static, the value has to be a const or static member it can reach. This method probably sits in the same `GSTEngine` partial class, but I still need to check that.

I am keeping every comparison operator exactly as it is. A value equal to the limit stays B2C small for both invoices and notes, and only a value strictly above it goes to B2C large. I am not changing the `IGSTAmount == 0` intra-state test for notes here. Tests should cover both sides of the boundary. An unregistered inter-state invoice and note at exactly the threshold should go to B2C small. One just above should go to B2C large, and its note should stay in `CreditDebitNotes`.